The shared key used to encrypt and decrypt the SQL passwords kept in the service settings is a public static field called just `P`. That name says nothing about what it holds. It should carry a descriptive name so the code and tests read clearly, and its value must not change.

`MainMod.P` holds the string that `EncryptData` and `DecryptData` receive whenever a stored SQL password is written or read. Several places use it: the config form, the update service's connection strings, and the tests that round-trip settings through `SaveConfigura` and `ReadConfig`. Every call site also does `P.ToString()` on something that is already a string, which adds noise. The only real problem is the name, since a reader has to look at the doc comment to learn what `P` is. I'll rename it to `ChavePasswords`, which matches the Portuguese naming around it, and drop the redundant `ToString()` calls. I'm keeping the string value exactly as it is. Changing the value would stop already-saved passwords from decrypting.

Because the field is public, every caller in every project that references it has to move in the same change, tests included, or the build breaks. I'm doing the same kind of cleanup on a few other unclear names in the same pass: `eselChave`, `Incid_Iliqido` and `QRCode_Create_`. This test already pins the behaviour that matters. It saves a password encrypted with the key, reads the settings back, and decrypts the result to the original "segredo". It only needs the new name.